Filtering a user's AutoCAD selection set by object type fails at runtime instead of returning the matching objects. Commands that take a selection and pull out entities of a given type through the selection-set `OfType<T>` helpers need these overloads to work for any selection.

Both selection-set overloads of `OfType<T>` turn the set into object ids with `selectionSet.Cast<ObjectId>()`, then pass them to the id-sequence `OfType<T>(tr, openMode)` extension. As far as I know, enumerating a `SelectionSet` yields `SelectedObject` entries, not `ObjectId` values. `Cast<ObjectId>` does not convert; it unboxes, so the first element probably throws an `InvalidCastException`. Any caller filtering a non-empty selection breaks.

The fix is to get the ids from the set's own `GetObjectIds()` in both overloads. That keeps the hand-off to the id-based `OfType<T>` and its open-mode handling, with `OpenMode.ForRead` still the default in the two-argument overload. I prefer this to a `Select(so => so.ObjectId)` projection because it relies on the API's own conversion. An empty selection just gives an empty sequence. A test should use a selection holding mixed entity types, check that only instances of `T` come back, and check that nothing throws.